The colour-palette tests, like several other UI tests in TALTEREX.Tests, name their scratch files and combo-box entries with unclear labels such as "j810 palette" and "j810 gone". Those labels tell nobody what the entry is for. When a run leaves a palette behind in the shared colours folder, or a user opens the colour drop-down, it is hard to see that it is test debris. The names should plainly describe what each test creates, so leftovers can be recognised and the tests read cleanly.

In the palette test, a file is written into Common.DefaultDirectory_Colours under the name "j810 palette" plus Common.ColourSettingsState. The test then looks for that same text in comboBox_colourSelect's items, selects it, and checks that the combo's Text matches it afterwards. A second test adds a combo entry called "j810 gone" that has no file behind it, and checks that committing that selection leaves the zones unchanged. The "j810" prefix tells a reader nothing about why the name was picked. Because the palette file lives in the real colours folder and not a temp directory, a run that stops before the final File.Delete leaves that odd name where users will see it.

I'm renaming the palette to "test palette" and the missing entry to "missing palette". Each name now states its role. The entry with no file behind it reads as exactly what the test means. The other suites are getting the same cleanup: temp files and folders take a "TALTEREX.Tests-" prefix, and the layout test uses "test layout". I could have built the palette name from a shared constant, but it appears in only a handful of places in one test, so an inline literal keeps the test self-explanatory.

The one thing to get right is consistency. The file name, the Assert.Contains on the drop-down items, the SelectedItem assignment and the final Assert.Equal on choice.Text all have to use the same string, or the test breaks by its own hand. The assertions themselves do not change. The saved palette still has to bring back three divisions, the trackbar value, the zone start ratios and end colours, and the displayed name. Choosing the missing palette still has to leave the zones as they were.